Iteration objects in report templates (chapters, concepts, decompositions) do not round-trip through the JSON type converter. Reading them back under the interface type IObjetoDeOrdenDeIteración should give each object its concrete type again, so saved or exported templates keep their iteration order. A test should confirm that writing and then reading a list of them preserves the types.

Right now ConversorJsonDeTipo<T>.CanConvert matches only when the type is exactly T. When Json.NET writes a list declared as IObjetoDeOrdenDeIteración, it asks the converter with each value's runtime type, such as CapítuloDeOrdenDeIteración. That check fails, so the item is written as a plain object and never as the string carrying "$type" that ReadJson expects. On reading, the declared type is the interface, so the converter does take over and finds the wrong token. The fix is to match with typeof(T).IsAssignableFrom, which covers both the runtime and the declared case.

There is a catch. WriteJson serializes the inner object with a nested ConversorJsonDeTipo<IObjetoDeOrdenDeIteración>. With the looser match, when T is already that interface, the nested converter would take the item again and recurse. So that nested converter should be left out when T is IObjetoDeOrdenDeIteración. The test should serialize the three InstanciaÚnica singletons with the converter, deserialize them as a list of the interface, and compare the runtime types in order.